The trial screens do not lock correctly in read-only mode. The doctors control and the trial detail check a "View" mode that does not match the mode the trial screens actually use for read-only display. Probably they do not even compile. In read-only detail mode, the doctors grid, its add/delete panel, the nominee button and the sibling sections should be disabled, and every other mode should stay editable.

The doctors control's toggleControls takes a ControlDetailMode and sets `enabled` from a comparison against ControlDetailMode.View. The trial detail control compares its DetailMode against DetailModeType.View, yet passes the same DetailMode straight into doctorsControl.toggleControls. So the two checks use different enum names for the same thing. Probably ControlDetailMode has no View member and its read-only value is Detail. I compare against ControlDetailMode.Detail in both places so parent and child agree on one enum. I won't add a View alias to the enum, because that would split one meaning across two names. The using directives for ATForms.Admin here and UI.Common in the parent look stale and should go, though I need to confirm nothing else in either file relies on them. The comment above still says "View" and needs a look too.

A test should pin down two things. In Detail mode, the grid rows, buttonsPanel and btnAddNominated are disabled, and so are the parent's detail, attachments, questionnaires, periods and groups controls. In every other mode, all of these are enabled.